Several test classes each hand-roll the same key sequences: walking from the start position to an NPC on the service row and pressing X, and opening the main menu and picking an entry. The copies drift and are tedious to maintain. The test harness itself should offer both moves so every test shares one definition.

Right now QuestTests has its own TalkToCounter with a loop to x = 10. NpcTests has a TalkTo(x) that can walk left or right. MarketTests loops to 8 and faces down. SocialTests and one NpcTests case spell out literal arrow sequences. MenuTests has a private OpenMenu, and QuestTests and SocialTests repeat the same Z, wait for "メニュー", DownArrow n times, X. All of them start from (3, 3), go up three rows to y = 6, move along the row to x, turn, and act. So one GameRun method taking x and a facing key can cover them all. The facing key defaults to UpArrow because most NPCs stand at y = 7, and the market passes DownArrow.

I'll base the walker on NpcTests' bidirectional loop so that x below 3, as in SocialTests' x = 1, works too. I'll return the GameRun and wrap the walk in DisposedOnFailure so NpcTests can chain it straight after EnterGame. OpenMenu keeps the "メニュー" assertion against Host.Screen. Every caller then drops its local copy, and the existing tests are what pin the behaviour down.